There is no coverage for HydroD 4 scripts whose input units are g/cm^3 style combinations. Such a script should still be translated, with the water density rewritten and a note saying the combination of input units for Length, Force and Mass is not supported. Execution should then be refused. Users need to see in the translated file why their script was rejected.

A test nearby shows that when a HydroD 4 script is refused, no hydrod4_translated.js is left in the ws folder. For scripts written in unsupported input units the behaviour should be different. The translation still runs and is written out, and only afterwards is execution refused with "The HydroD 4 clean js-file is not supported." I want a test that fixes that order and content. It uses a D4.10-01 script that sets Location1.water().density = 1.025 g/cm^3. The test then checks three things: ExecuteCommandFile throws InvalidOperationException with that exact message, the translated file exists with a "Location1.WaterDensity = " assignment, and the file contains the unsupported-units note.

I only assert the prefix of the density assignment. That keeps the test independent of how the value gets converted. Whether the current translator already writes the note and keeps the file before refusing still needs checking. If it does not, the translator has to change too.